The test environment for the app-layer tests has grown configuration knobs nothing uses any more. It can still be built in different data-service modes, holds a local storage that reports a chosen availability, and keeps a pending task for child elements from the report web service. Its fields and doc comment promise behaviour no test relies on, and a helper in the context-menu tests is never called. Several test files also carry stray double blank lines. I want these fixtures trimmed to what the tests actually exercise, so readers are not misled about what the tests depend on.

AppEnvironment currently takes an optional DataServiceMode (default Online) and passes it to CoreDataService. It exposes the local storage both as the ILocalStorage Storage field and as the StorageCalls recorder. The storage fake answers GetObjectAvailibility with a mutable Availability field that defaults to Availibility.Local. The IReportWebService fake answers GetChildElements with Children.Task, a TaskCompletionSource<List<Element>>, and records calls into ReportWebServiceCalls. The doc comment above the class describes all of this.

As I read the remaining tests, none of them set Availability, complete Children, inspect ReportWebServiceCalls, read Storage directly, or build the environment with a non-default mode. Before removing anything I still need to confirm this with a search across the test project, because some of these members are public fields and another test class could reference them. If nothing outside does, these are leftovers from tests that were dropped or rewritten. They add noise and suggest scenarios the suite no longer covers.

I plan to make the constructor parameterless and hard-code DataServiceMode.Online, since that is the only mode any caller uses today. The storage fake becomes a plain recording fake held in a local variable. That variable is registered in the container and handed to CoreDataService, so one instance still serves both, exactly as the Storage field did before. I keep StorageCalls because a recorder is what tests use to check storage calls. The report web service becomes a plain fake with its recorder discarded, like the preview cache fake. One alternative is to keep the knobs with their defaults "just in case", but unused public state in a shared fixture is what leads to confusion later. I would rather add a knob back when a test needs one.

There is a behavioural edge to check. Without a responder, the storage fake presumably returns its default for GetObjectAvailibility, and GetChildElements no longer returns a never-completing task. How the Fake helper answers unconfigured members still needs a look. If some surviving test reaches either path indirectly, through ContextMenuHelper or the navigation view models, its outcome could change, for example if that default differs from Availibility.Local. The suite should stay green to confirm that no path depends on the old responses.

The doc comment has to be reworded to describe what remains: a report web service, and an online data service with a recording local storage. In ContextMenuHelperTests the private Usable helper, which maps AlertCommands to CanExecute, has no callers, so it goes. The stray double blank lines in this file and in the Core and Droid test files are tidied in the same pass, since they are the same kind of leftover.

No new test is needed. This is fixture cleanup, and the existing tests, such as RemovalWaitsForOkAndAFailedDownloadIsRetriedOnYes and the calendar row navigation check, pin the behaviour. They must pass unchanged and compile against the slimmer AppEnvironment.